The completion events on the mws web service proxy are hard to follow and maintain. Each event stores its subscribers in a private delegate with a one- or two-letter name such as b, c, d, f, bt or cm. Nothing in the name links the storage to its event, and the same short names appear in other files for unrelated events. Please give each event's handler storage a name that says which event it serves. Subscribing, unsubscribing and the raising of completion callbacks must behave exactly as they do now.

Right now every public completion event on this proxy, from PS_Session_CloseCompleted to PS_Execute3Completed, has explicit add and remove accessors. Each one combines the incoming handler into a private delegate field, or takes it out of that field. The matching On…OperationCompleted methods, such as OnPS_ExecuteOperationCompleted or OnELMS_GetUrlOperationCompleted, read the same field. If the field is null, the result and any error are dropped. Otherwise the InvokeCompletedEventArgs is cast and the field is called with typed event args built from Results, Error, Cancelled and UserState. The logic is fine. The problem is that the fields are named b, c, d, f, bt, bu, cm and so on, and the reason for those names is unclear.

The cost is real. To check that PS_Group_Create1Completed is wired to the right storage, I have to match bz to its accessor by eye and then search for every other use of bz. The alphabet also has gaps, for example bx followed by bz, so I can't trust the sequence either. Worse, the same letters are reused in other files of the MelneTec.mws namespace for different events, so bt means EWS_Folder_UpdateCompleted in one place and PS_Session_CloseCompleted in another. A mistake where one event raises another's handlers would be almost invisible in review.

My plan is a pure rename to the event name plus a Handlers suffix: bt becomes PS_Session_CloseCompletedHandlers, b becomes PS_ExecuteCompletedHandlers, f becomes ELMS_GetUrlCompletedHandlers, and so on. I'm choosing this over the obvious alternative, which is dropping the explicit accessors and letting each event be field-like. The On…Completed methods call the private fields directly, and the existing comments describe add and remove in terms of a separately declared delegate. Keeping that shape makes the change purely mechanical, easy to review one pair at a time, and removes any question about whether the generated accessors behave the same. The same naming scheme goes into the other proxy files changing alongside this one, so every file reads the same way.

The main risk is cross-wiring. Every field has four uses: in add, in remove, in the null check and in the invocation. All of them must move together to the same new name, and the field declaration must be renamed to match. The declarations probably sit elsewhere in this class and still need a look. Events whose accessors are defined further down the file, such as PS_ExecuteCompleted, PS_Execute1Completed, PS_Execute2Completed and ELMS_GetUrlCompleted, need their add and remove updated too, or the build breaks. That is actually a useful check, because any stale single-letter reference will fail to compile rather than silently point elsewhere. I also need to look for anything that reaches these private fields by name through reflection, since the compiler won't catch those.

Behaviour must stay the same for each event. Removing a handler that was never added leaves the field unchanged. Removing the last handler returns the field to null, so completion is dropped again. The no-subscriber path still discards errors, and UserState is still passed through unchanged so concurrent calls can be told apart.

A test should subscribe to one event, complete its operation, and confirm that only that event's handler fires, with the right typed args and UserState. Running this for each event pins down the one-to-one mapping the rename could break. The test should also cover unsubscribing, including removing a handler that was never added, and check that completion with no subscribers raises nothing.